The Part 008 example covers ASM bytecode types but does nothing with the Jackson core utilities that ship in the same binding. Pretty-printer settings, separators and indenters, buffer helpers, feature bitmasks and format detection go untested from C#. Nothing checks either that a C# subclass or interface implementation is actually reached when Java calls back into it. I want runnable jobs that take optional input, print the observable results of each API, and show Java-to-C# callbacks happening. Without that, broken bindings or callback wiring go unnoticed.

Right now `Part008` is a single static class whose jobs all drive ASM types such as `TypeReference`, `SignatureVisitor` and `ClassReader`. It has no code touching `Com.Fasterxml.Jackson.Core.Util` or `.Format`. The Jackson bindings compile, but no sample proves they behave. The interesting risk is callbacks. The `IJacksonFeature` registration currently carries an empty connector string, which probably means a C# implementation handed to Java could never have its methods invoked. The connectors are being filled in with invoker handlers, so I need a job that would fail if that wiring is wrong.

I make `Part008` a `partial class` rather than growing it further. The job numbering goes J1, J2, J5, so the J3 and J4 jobs probably belong in a separate partial file. That still needs a look when I wire up the dispatcher, and splitting the class keeps each file manageable. The only other structural edit is the two new `using` lines for the Jackson namespaces.

For pretty printers I subclass `DefaultPrettyPrinter` in C# and override the protected `_withSpaces`. The override logs each call, so calling `WithSpacesInObjectEntries` on the Java side visibly routes through my override. The subclass also exposes the protected `Separators`, `SpacesInObjectEntries` and `ObjectFieldValueSeparatorWithSpaces` members, which confirms that the copy constructor carries settings across. I could read those values through reflection or keep using the base type, but a subclass is the only way to prove that protected members and virtual dispatch are bound. Calling `CreateInstance` on the subclass should throw `IllegalStateException`, because Java refuses to copy a subclass that doesn't override it. I catch that and print the message, and that error path is itself worth pinning down. `MinimalPrettyPrinter` gets a lighter subclass to read `RootValueSeparator` after `SetSeparators`.

For features, I implement `IJacksonFeature` as a `Java.Lang.Object` whose `Mask` getter prints a line each time it runs. `JacksonFeatureSet.FromDefaults` then has to call into C# for every feature. The printed bitmask, plus the `With`/`Without` results, show whether the connectors work. The rest of J2 covers `BufferRecycler`, `TextBuffer` (including numeric parsing with and without negation), `ByteArrayBuilder`, `InternCache` and `RequestPayload`, using non-ASCII default text so encoding problems would show up.

J5 gets its `DataFormatDetector` from the SDK side through `Program.FromJava`, because the detector needs format factories that C# can't easily assemble. It prints the match, name and strength for each document. It then reruns with `MatchStrength.SolidMatch` as the minimum on the last and first documents. `InputAccessorStd` over at most three bytes of the first document is read to the end, reset and its first byte read again. A final loop reads one byte past the end, and I catch `Java.Lang.Exception` to print the message.

Edge cases come from the input handling. Missing arguments fall back to defaults, empty separator arguments do too, and separator characters take only the first char. A helper escapes `\n`, `\r` and `\t` so that root separators and indents print visibly. The length clamp keeps the accessor valid for documents shorter than three bytes. A test should pin down several things: the `_withSpaces(True)` callback line, the subclass `CreateInstance` message, the `getMask` lines, the defaults bitmask of 5 for features 0 and 2, and the detector's match results.